The static flag tracking whether an upload or draft-treatment creation succeeded is misspelled as `isUploadSeccessful` in the PelveDex program. The same kind of identifier typo appears in other parts of the codebase. The name should read correctly so the code is easier to search, read and maintain, with no change in behaviour.

The program keeps a private static bool, `isUploadSeccessful`, next to `deviceCode` and `isUserLoggedIn`. The upload-files handler assigns the result of `obmenoApiService.UploadFiles` to it, logs an error and exits with code 140 when it is false. The create-treatment handler assigns the result of `CreateDraftTreatment` to it and logs success when it is true. The only problem is the spelling. Anyone grepping for "Successful" misses this field, and the typo reads as carelessness. The fix is a plain rename to `isUploadSuccessful` at the declaration and at each of its four uses. Because the field is private, nothing outside this class should depend on the name, so the rename has no wider effect.

I am doing this alongside similar typo cleanups elsewhere, such as `RecordTheSouce`, `isSendTreament`, `enentType` and `_apiUlrOptions`, and I keep each of them purely mechanical. I leave the log text "successfuly" alone in this pass, because it is user-visible output rather than an identifier. Exit codes, conditions and messages stay the same. A build that compiles, plus the existing upload and create-treatment paths behaving as before, is enough to confirm the rename.